Loading Japanese era definitions fails when the config section arrives as a NameValueConfigurationCollection (the .NET 3.5+ path). The existing code casts it to the wrong collection type, so the era table isn't built. That branch should read the eras correctly, just like the other config form.

In the branch guarded by `section is NameValueConfigurationCollection`, the code casts `section` to `NameValueCollection`. These are unrelated types. `NameValueConfigurationCollection` is a `ConfigurationElementCollection` of `NameValueConfigurationElement`, not a `NameValueCollection`. So the cast throws `InvalidCastException` the moment this branch runs. The indexer is also used as if it returned a string, but on the configuration collection it returns an element whose text sits in `.Value`.

The fix is to cast to `NameValueConfigurationCollection` and read `nameValueCollection[keys[i]].Value` before splitting on commas and underscores. The string parsing stays unchanged. I keep the existing key ordering and the ParseExact boundaries rather than restructuring the branch. The same mistake exists in the era-loading code under `C1.Globalization` and needs the identical correction there. Keys are probably valid because they come from the collection itself, so a null element seems unlikely, but that still needs a look. A test should feed a `NameValueConfigurationCollection` with several era entries and check the era numbers, names and date ranges.